The practice schema entity classes (Benefit, Benefit_Factor, the accruable benefit allowance tables and the rest) no longer line up with the column descriptor type in the common library. They read a descriptor's column name through `Name` and use the `IgnoreChanges` and `RejectEmptyString` option values. Against the current descriptor API these entities don't build, so nothing that uses the schema can build either. Bring every entity back in line with that API. Table names, key names, identifier names and relation names must stay exactly as they are today.

Each entity class in this namespace works off static `DataColumnDescriptor` fields such as `BenefitKey`, `BenefitTypeKey` and `Description`. It reads each descriptor's column name in three kinds of place. The first is the sanity check, which compares `RelationToBenefitType` against `DataSetTools.BuildRelationName(...)` with an ordinal compare. The second is the relation setup, which calls `DataSetTools.AddRelation`. The third is the overrides for `PrimaryKeyName` and `IdentifierName`, and the rows of `RelatedTableEntry` handed back from `RelatedTables`. All of these currently use `.Name`. The update stamp descriptors pass `DataColumnDescriptorOptions.IgnoreChanges`. `Description` in Benefit and `FromMonth` in the by-month allowance entity pass `RejectEmptyString`.

The descriptor type now appears to expose the column name as `ColumnName` and to offer `None` where these entities still name the old option values. The entities are the callers that were left behind. The fix is to change these call sites, not the descriptor. I could add a `Name` alias or bring back the old enum members in the common library, but that keeps two spellings of one idea alive, and every entity would keep leaning on API surface that is otherwise going away. Since every entity follows the same generated-looking pattern, changing them all the same way keeps them consistent.

What must not move is the strings. Relation names come from `BuildRelationName` over table and column names, and the sanity check compares them ordinally against stored constants. So `ColumnName` has to give back exactly the string `Name` used to give, for example "benefit_KEY" and "description". If it doesn't, the sanity check fails at runtime even though the code compiles. Descriptors already built with `(DataColumnDescriptorOptions)0` I leave as they are. `None` is probably that same zero value, so writing it one way or the other makes no difference.

The option change is the part I'm least sure about. Putting `None` in place of `IgnoreChanges` on `UpdateStaffKey` and `UpdateDateUtc` means the descriptor no longer says that edits to the stamp columns are not row changes. Putting `None` in place of `RejectEmptyString` on `Description` and `FromMonth` means the descriptor no longer carries the rule against empty values. The comments next to these still state those rules: "must not be empty, because it is the row identifier", "marked IgnoreChanges", and "from_month, which rejects empty values". Whether those behaviours now live somewhere else, such as the change tracking or validation layer, still needs a look. Until that is settled, I won't claim they still hold. The comments should then be fixed to match whatever is actually true.

The same mechanical change has to reach every entity in the namespace, not just Benefit. Benefit_Factor, the allowance-by-month entity, the allowance-by-staff-level entity and the other files all use `.Name` in the same three kinds of place. Any other project code that reads `.Name` from a `DataColumnDescriptor`, or uses the old option values, will also fail to build and should be found by searching the whole project.

Tests should pin down the string contract. For each entity: its `PrimaryKeyName` equals the literal key column, such as "benefit_KEY". Benefit's `IdentifierName` is "description". The `BuildRelationName` result still equals each `RelationTo...` constant, so the sanity check passes. `AddRelation` on a fresh DataSet creates relations under those same names. If the empty-value and ignore-changes behaviours are meant to survive somewhere else, a separate test should pin them down there, so that losing them cannot go unnoticed.